In the level 5 dance game, the player can still be punished after winning. If the final taps that bring the score to 100 land while a drag target's beam is showing, that target's timer keeps running after the win. When it runs out it plays a miss: an error shows up and the boy's celebration is disturbed, even though the game is already won. After a win, no miss should fire, the boy should stay happy, and the beam should shrink away cleanly.

GameSuccess in Level5PageUIController calls StopAllCoroutines, which stops GameProcess so no new targets spawn. It then destroys the five btnTap objects and btnDrag. The miss timers, though, are DOTween tweens: the circle shrinking on each tap button, and the beam's scale on `ani`. Those tweens are not coroutines, so they survive. Destroying the tap buttons probably stops the circle tweens indirectly. The beam is different. `ani` and `dragCollider` are not destroyed, so `ani`'s tween still completes and plays the miss after the win.

I will kill the tweens directly. I call DOKill on each circle before destroying its button, and DOKill on `ani`. Then I tween `ani`'s Y scale to 0 and `dragCollider` to zero, so the beam still goes away visually instead of freezing half-drawn. Simply hiding `ani` would also stop the visuals, but it would not stop the timer's callback, so killing the tween is the real fix.

The existing test danced until the score read "100" with no control over timing, so it almost never hit the beam case. I will change it to dance to at least 95, then tap only while btnDrag is at full scale and its UGUIDrag is enabled, so the winning tap lands while the beam is up. After a 5-second wait, the test checks three things before clicking btnNext: the UI/Error count is unchanged, boyDance.state is "happy", and `ani`'s localScale.y is 0.